The level's scenes and prefabs are registered on their own, under "Road" and "City", instead of through the start's scene list in example/Program.cs, which is where scenes and prefabs are meant to be gathered. The menu also cannot find the characters it expects. Each character should be a prefab named "Player" plus its character type, covering all five types: Businessman, OldMan, Hazard, SpecialForces and GasMask. These prefabs must come back after EngineHost.Reset. The Road and City maps should build the right level. Zombies hit too hard and spawn too far to the sides.

Right now `LevelScene.Register` adds two scenes to `SceneManager`: "Road" builds level 1 and "City" builds level 2. The prefabs come from the private `Prefabs()`, which runs lazily through `Characters` and `Prefab(name)`. That method makes only two characters, "Businessman" and "Hazard". Each gets its own speed, 10 and 9, and a description string. So the menu sees two characters whose names are just the type, and the scenes live outside the list the start builds in example/Program.cs.

The start's scene list is meant to pull level scenes and prefabs from one place. I'll drop `Register` and implement two partial hooks on a `static partial class Scenes`. `AddPrefabs` forwards to a new public `LevelScene.AddPrefabs()`. `BuildLevel(name)` forwards to `Build`. I chose partial methods over a registration call that example/Program.cs would have to make, because then the level supplies its part without the start depending on it directly. I still need to check that the `Scenes` declaration elsewhere has matching `static partial void AddPrefabs()` and `BuildLevel(string)` signatures, since an implementation with no defining declaration won't compile. The mapping also changes: "Road" now builds level 2 and any other name builds level 1. That matches which map the menu's buttons probably mean by each name, but I should confirm the level numbering against the menu. Any name that isn't "Road" falls to level 1, so City is covered, and so is anything unexpected.

For characters, I'll build all five types from one name list. Each prefab is named "Player" plus the type, and the type comes from `System.Enum.Parse<Item.CharacterTypes>(n)`. That needs `Item.CharacterTypes` to actually have OldMan, SpecialForces and GasMask. Otherwise `Parse` throws when the prefabs are first made, so I'll check the enum. Speed becomes an optional parameter that defaults to 10, which means Hazard goes from 9 to 10. I'm also dropping `CharacterDescription`. Before I do, I'll check that nothing the menu uses reads that field, or it will show an empty string.

The public `AddPrefabs` exists so the start can recreate prefabs after `EngineHost.Reset`. It only calls `Prefabs()`. That works only if `Prefabs()` rebuilds when its cached state no longer matches a freshly reset `Resources`. I still need to check what guard `Prefabs()` uses: if it returns early because `items` is still set from before the reset, nothing gets re-added. The `foreach` that adds each character to `Resources` by `c.name` now uses the "Player"-prefixed names. Anything that loads a character by its bare type name needs updating.

Two gameplay values change as well. `PUNZombie.Damage` goes from 20 to 10. The first two spawner points move from x = 8 and -8 to 2 and -1, so zombies spawn nearer the middle, probably so they reach the player's path instead of getting stuck at the edges. The other two points, (0, 0, 15) and (0, 0, 80), stay as they are, and so does `MaxEnemies = 3`.

Tests should check several things. `Characters` should have five entries, named PlayerBusinessman through PlayerGasMask, each with the matching `CharacterType` and speed 10, and each should be findable in `Resources` by that name. After `EngineHost.Reset`, calling the hook should bring the prefabs back. Building "Road" should give level 2 and "City" level 1. A spawned zombie should have `Damage` 10, and the first two spawn points should sit at the new x values.